The custom field models don't build: the profile custom field class, and probably its sibling entity-specific classes, inherit from a shared custom field base type that doesn't exist. The definition fields (name, type, limits, default, flags) need one shared home so each entity-bound variant works.

Right now ProfileCustomField declares itself as deriving from CustomField, but nothing in this file defines that type. The subclasses only tie a field to an entity, such as a profile through ProfileId. They rely on the base for everything else. I could copy the properties into each subclass, but the declarations already point at one base. The matching events also group the same definition fields (DefaultValue, Description, IsCompany, IsRequired, MaxValue, MinValue, Name, Type) in one abstract BaseCustomFieldChanged. So a single abstract base class mirrors that and keeps the mapping from event to model in one place.

The base also needs Id, AccountId, and a LastMessageId Guid; the event already carries AccountId but lacks Id and LastMessageId, which is probably used to tell whether a given message has already been applied. I'm making it implement ICustomField. I still need to check that interface's members against these property names and types. Min, max and default stay strings, since Type decides how they are read. A test should pin down that a ProfileCustomField exposes every definition property through ICustomField, and that values copied from a BaseCustomFieldChanged come out unchanged.